Saving a value under one name silently deletes any other saved entry that already holds the same value. Two different names should be able to store identical values, such as both set to "same", and each should keep its own row across saves.

Right now the data table is created with both name and value marked UNIQUE. AddData writes with INSERT OR REPLACE, so storing "same" under "b" conflicts on value with the row for "a". SQLite then removes that row, and "a" is lost. The comment in AddData even describes this as intended, but for a save store it is plainly wrong. Only name should be unique, because that is the key AddData and AllOpInfo work by. I'll drop UNIQUE from value in the CREATE TABLE statement and correct the comment. Handling the conflict in code would only work around a constraint that shouldn't exist.

Tables that already exist keep their old schema, because CREATE TABLE IF NOT EXISTS leaves them alone and the drop only runs when the lookup found no table. Older save files probably still carry the constraint, and that needs a look. While in this code, I'll reset _createNewTavle before the inventory-table lookup. Otherwise the result of the first table check probably carries over into the inventory check. The test should store the same value under "a" and "b", reopen the store, and check that "a" still reads back "same" with no errors logged.